The optional sound argument on the button pointer-event extension is named `fetchSound`. That name reads like a verb and does not say what the value is: the sound a button plays. Callers pass it by name, so the parameter should be called `buttonSound`, with its doc comment and every named-argument call site updated to match.

`setPointerEvent` in `ButtonExtensions` first clears every existing pointer callback. It then gets or adds a `PointerEventHandler` on the button's GameObject and forwards the event type, the callback and the optional `fetchSound` string to `setCallbackFunction`. The parameter holds a default sound name, so `fetchSound` misleads. I'll rename it to `buttonSound` and update the XML `<param>` tag so the docs still match. Behaviour stays the same: the empty-string default remains and the value is forwarded unchanged.

In C# a parameter name is part of the caller's contract whenever named arguments are used, and `UIManager` passes `fetchSound: "accept"` and `fetchSound: "back"` by name in many cases. Each of those calls has to switch to `buttonSound:`, or it stops compiling. I still need to check the rest of the project for other named uses. No runtime test is really needed. A clean compile, plus a check that buttons still play their sounds, confirms the rename.